The command-item state members are being made uniform as properties: enabled state is read through an `Enabled` property rather than an `IsEnabled()` method, and pressed state is set through `Pressed` rather than `IsPressed`. The drawing code for command images still uses the old method. It needs to follow the new API so it keeps compiling and renders enabled and disabled icons correctly.

In this painting code, both image-drawing branches cast `da` to JNSCK and call `IsEnabled()` to decide whether `JNSCH.DrawImage` paints the icon normally or disabled. The first branch draws the command's `RuntimeIcon`. The second draws an image taken from a list with a mode. The state API on the command item type is changing to properties: elsewhere, the customize list now assigns `Pressed` instead of `IsPressed`. So the method call here should become a read of `Enabled`. Both call sites have to change together, because a stale `IsEnabled()` call would break the build. I keep the rest of the `DrawImage` arguments as they are.

I still need to check that `Enabled` on JNSCK means the same thing the old method did. If it only holds a raw local flag and skips any check on the command, disabled commands could start drawing as enabled. I should also search for any other `IsEnabled()` callers on this type. A test should check that a disabled command's icon still renders in the disabled style on both paths, the runtime icon and the image list.